Some names and expressions in the race guide and telemetry code don't say what they mean, which makes the code harder to follow. The racing-line offset multiplies by a pointless 1f. The telemetry chart's point helper calls its distance parameter `h`, even though the comment around it talks about lap-local distances. This is a readability cleanup only, and no behaviour should change.

The guide-point code computes the heading change over a 50 m window and turns it into an offset toward the inside of the bend. The offset is clamped so it reaches a full unit at 40 degrees. The trailing `* 1f` does nothing and suggests a tunable scale that isn't there. The comment already says the full offset is 1 unit, so I'm dropping the multiplier. Multiplying by 1 leaves any value unchanged, so the result is the same. In the telemetry chart, the `Point` lambda takes `(h, speed)`. `h` is really a lap-local distance measured from `start`, so I'm renaming it to `distance`. I'll check that nothing in the enclosing method already uses a local called `distance`, because a lambda parameter can't shadow one there.

The same pass renames things in other files: `highlightWorld` becomes `highlightSim`, `beforeRails`/`afterRails` become `outerBefore`/`outerAfter`, and `start` in ProfilesUI becomes `page`. So every reference to those names has to be updated in the files not shown here, or the build breaks. No new test is needed beyond the existing ones. If anything, a check that the guide offset still saturates at ±1 for bends of 40 degrees or more and that chart points map the same way would confirm the behaviour is unchanged.